The data sync code in ZalvoLio.Frame.DataSync writes the literal "0000000000" as the creator or manager type ID whenever it inserts records. This happens for new units, new contacts through spCRM_LinkManAdd, and new items in another sync routine. The administrator's type ID is therefore repeated as a magic string in several places. If that ID ever differs, or changes, synced records end up attributed to a user who does not exist. I want all sync inserts to take the administrator ID from the project's shared definition, so there is one place to maintain it and every insert stays consistent.

Right now, when the sync inserts a unit, it sets chvCreatorTypeID and @ManagerTypeID to the hard-coded "0000000000". The spCRM_LinkManAdd command for contacts sets chvCreatorTypeID the same way. The item add command in the other sync file does too. These are the administrator's type ID spelled out by hand, which is fragile. Nothing ties them to the value the rest of the application treats as the admin, and a typo in one place would go unnoticed.

The shared resources already hold ZalvoLio.Common.Resources.ConstDefined.AdminTypeID, and I'll reference it at every one of these sites. I could add a private constant in each sync class, but that just moves the duplication around. Referencing the common definition means the sync code follows whatever the application considers the admin. I'm using the fully qualified name inline to match how the lines are already written and to avoid touching the using directives. @ManagerTypeID is declared as DbType.String while the others are AnsiString. I'm leaving the types alone, since only the value source changes. Because AdminTypeID is passed as the default value at parameter creation, it is read once per command setup, exactly like the literal was.

Before relying on the constant, I still need to confirm its value. It is probably "0000000000"; if it isn't, existing synced rows would now disagree with new ones, and that needs deciding deliberately. I should also search the rest of the DataSync code for any remaining "0000000000" used as a creator or manager ID so none are missed. A test should insert a unit, a contact and an item through sync. It should then assert that the stored creator and manager IDs equal ConstDefined.AdminTypeID.